The client tests still skip some controls that are wired only in the scene or a prefab, so a broken binding would go unnoticed. On the Chinese-channel results screen the share popup is opened but its share button is never pressed, and nobody checks the failure path when the photo is missing. The share popup's copy-link action is reached by calling its handler directly rather than through its button. New tests in sibling classes also need the client test helpers for starting the menu, playing, levelling up and reading the server tank. Every control should be exercised as a player would press it.

Right now the results-screen test opens `UIZhShareMain`, checks the best-kill text and then closes the popup. The share button itself is never pressed. On the other channel the test calls `share.OnClickCopyLink()` directly. A direct call succeeds even when the button's onClick is not wired to that handler, and the button wiring is the thing I want covered. So I will invoke `CopyLinkBtn.onClick` and keep the same assertion on the last notification's `lang_Key`.

For the Chinese share I want to hit the failure path on purpose. The popup writes a photo to `Application.persistentDataPath + UIZhShareMain.kPhotoFilename`, which probably happens on a frame after it opens. So I first wait for the file with `RealUntil`, up to 5 seconds, labelled "share photo". If I deleted it straight away I would race the write. Once it exists I delete it, press `ShareBtn`, and wait for a `UICommonNotification` whose text is "分享失败". The null check inside `AllNotify.Any` is there because notifications get destroyed and can leave dead entries. After that the popup closes as before, so the retry flow that follows is unchanged.

The other part is about access. A new test class for in-game controls (the upgrade buttons and dash) needs this class's `Menu`, `PlaySingle`, `LevelUp` and `ServerTank`. I could copy them, but they depend on the preloader flag, the connection wait and the server EXP rule, and two copies would drift apart. I will make them `internal` and leave them static. The menu tests are doing the same for their own helpers, for a popup-controls class. Renaming them or moving them into a shared base would cost more churn than it buys. The other helpers, such as `Connected`, `Popup<T>` and `Submit`, stay private because nothing outside needs them yet.

What the tests should pin down: the copy-link path still raises `IMG_TXT_SHARE_COPYCOMPLETE` when it goes through the button, and the Chinese share button shows the failure toast once the photo is gone. The new class will call these helpers and check that the server's upgrade counters each rise by one and that dash sets `isDash`. I need to check that `ShareBtn` and `CopyLinkBtn` are fields the test can reach, and that `kPhotoFilename` is accessible from outside the popup.